In the price adjustment form (调价单), once a product search returns results, clicking a row in the grid does not reliably make it the grid's current row or move the form to that product. The code, purchase price and stock fields should follow the clicked row so the right product gets adjusted.

The search handler builds a query matching codes like tb_bm, fills ds's "table" through the adapter, and only then detaches the grid by setting dg.DataSource to null before binding it to the table again. It then takes the BindingContext manager for the table and hooks PositionChanged. So the refill happens while the grid is still bound to the same DataTable. The grid probably reacts to row changes during the fill, and its current-row state no longer matches the binding position after rebinding. That would explain why a later click fails to move it. The fix is to detach first, fill, then rebind, so the grid only ever sees the finished table. I prefer this over rebuilding the DataSet or the currency manager because the change is small. The tjd list has the same fill-then-detach order in both of its query paths, so I give it the same reordering.

A test should run one search that finds nothing and then one that returns two products. It should click the last row and assert that both dg.CurrentRowIndex and the BindingContext position equal that row. It should also check that tb_bm2, tb_cgj1 and tb_kc show that product's values. Saving should then record that product, not the first one. The PositionChanged handler is attached again on every search, and that repeated hookup still needs a look.